The register-edit box on the register window accepts any key. Someone can type letters into a decimal register, or non-hex letters such as G into a hex register, and the bad value then goes to the device. The box should take only digits valid for the selected register's base, as shown by the h/d label. A leading minus sign should be allowed only for the signed register PRMV.

Right now data_tx on Form17 has no key handling at all. Double-clicking a register fills the box, sets base_lx to "h" or "d" from Base_X[gidx], focuses the box and selects its text. After that nothing restricts what is typed. Form21 already filters its data_tx with a KeyDown/KeyPress pair, so I'll copy that pattern rather than invent another. KeyDown looks at e.KeyCode and sets a KeyCansel flag, and KeyPress swallows the character by setting e.Handled when the flag is set. I could validate on TextChanged or at write time, but that would leave bad text visible and doesn't match Form21.

KeyDown lets Delete, Left, Right, Shift and Back through untouched. Return moves focus to btn_w. Keys 48–57 and numpad 96–105 are digits, and 65–70 (A–F) are accepted only when base_lx is "h". A minus (109 or 189) is allowed only when gidx is 0 (PRMV), the caret is at position 0, and the text after the selection doesn't already start with '-'. Everything else is refused. The handlers also need wiring in the designer file. I'm widening the READ FILE/WRITE FILE buttons and panel6 there at the same time. A test should open a hex register and check that G is refused and A is taken, then open a decimal register and check that A is refused and 7 is taken.